The setup code for the character-upgrade indicator is hard to follow. Its two running values are called `num` and `num2`, and the sentinel appears as the bare literal 2147483647. A reader has to work out from context that one is the number of upgrading characters and the other is the shortest remaining upgrade time. I want the code to read clearly with behaviour left exactly as it is.

The method gets every card from `CharactersController.GetAllCard()` and counts the ones where `IsUpgrade()` is true. For those same cards it tracks the smallest `UpgradeTime()`. The strict greater-than comparison means that when two cards share the shortest time, the first one found stays in `_character`. The count controls whether `_countBox` is visible and sets the text of `_countText`. The timer starts only if the minimum fell below the sentinel. The existing comments already explain all of this, but the names `num` and `num2` and the literal 2147483647 hide it. I plan to rename them to `upgradeCount` and `soonestTime`, and to write `int.MaxValue` in both the initializer and the `< int.MaxValue` check, so the sentinel reads the same in both places and matches the comment.

This is a pure rename. `int.MaxValue` is the same value as the literal, so no comparison changes, and both variables are locals, so no other file is affected. I am deliberately not reworking the loop, for example with LINQ or by storing the minimum on the character. That could change which card wins a tie or alter allocation patterns, and neither is the goal here. A test would cover two upgrading cards at 120 and 45 seconds, checking a count of 2 and a timer starting at 45. It would also cover a case with no upgrading cards, checking that the count box is hidden and no timer starts. Both results should match what the code produces today.